When a purchase or sales slip lists the same goods on more than one line, and that goods has no stock row yet, saving the slip does not leave a single correct stock row. Stock for such goods must end up as one row holding the net quantity. Also, when saving a slip fails, the caller should get the actual database error, such as one naming the missing GoodsSell table, and stock should be left unchanged. Otherwise stock figures drift and failures are hard to diagnose.

In both the deposit and the sell paths, each line decides between updating and inserting a GoodsStock row by calling GoodsStock.Exists. That check runs against the database before the batch of SQL is executed. So for goods with no row yet, every line of the slip sees "not exists" and emits its own insert. I'll keep a per-batch list of goods IDs this slip has already inserted, and treat those like existing goods so later lines emit an update. This is simpler than merging lines up front and keeps the per-line StockChange and outbound records intact. While here, the insert's TotalPrice ignores the direction sign: the sell path drops s and the deposit path drops i. Return slips therefore get the wrong sign, so I'll multiply by them too.

The failure half depends on how the batch executor handles an exception, probably elsewhere, and still needs a look to confirm it rolls back and passes the original message upward. The test should pin both halves. A deposit with two lines of a new good (1 and 2) must give exactly one row with 3. A sale with two lines of 1 must give one row with -2. Then, with GoodsSell renamed away, a sale must throw an error that mentions GoodsSell, and stock must stay at -2.